The survey code that builds a CoordinateConverter2 when the two chosen points lack XYZ data or no horizontal localization exists still sets the converter's Source point through older member names: PointName, GPSPosition, GPSFlag, XYZPointName and Position. The converter's point type has been renamed, so this code falls out of step with it. This site should follow the new members and behave exactly as it does now.

This block runs when either selected point has no XYZData, or when Document.GpsStore.HasHorizontalLocalization() is false. It creates a CoordinateConverter2 and fills its Source from the first point. The name and GPS position come from PointSelected, the flag is set to true, the XYZ point name is set to the same name, and the position is set to X = 0 and Y = 0 with Z.IsValue false and Z.Value 0. It then calls savePoint(). The converter's point type now exposes Name, GpsPosition, IsValid, Address and CartesianPosition. I can see the same new member names already used for converter.Origin elsewhere, so I follow them here: PointName becomes Name, GPSPosition becomes GpsPosition, GPSFlag becomes IsValid, XYZPointName becomes Address and Position becomes CartesianPosition. I keep the values and the order as they are. I don't add a compatibility shim, because the other call sites are being renamed outright too.

The values stay the same, including Z marked invalid at 0, which the Origin code elsewhere treats as intentional. Other uses of Source or Target in the surrounding code, and the fields read inside savePoint, probably still need a look for the old names. A test should build this path with a point lacking XYZData. It should check that Source.Name and Source.Address both equal the first point's name and that IsValid is true. It should also check that CartesianPosition is (0, 0) with Z not valid.